The employee (Funcionario) configuration screen shows empty dropdowns for theme, sex and salary payment method. Users cannot pick a value in these fields, so employee records cannot be set or edited correctly. The dropdowns need to list their options when the screen opens.

The constructor checks permission for Tela.Funcionario, logs the access and fills cbShortcutData. It then calls clearForm. The combo boxes cbTheme, cbeSexo and cbeFormaPagamentoSalario are probably no longer populated anywhere, so they open empty. The same gap seems to exist on other screens, such as cbMes, cbAgrupar, cbTipoGerarSenha and the vehicle combos, and all of those except cbTipoVeiculo, which uses fillFrom_TIPO_VEICULO, get filled through the fillByEnum extension too. I'll follow that pattern here, using ThemeFuncionario, Sexo and Funcionario.FormaPagamentoFuncionario.

The fills have to come before clearForm. If clearForm or a later fillForm sets a default selection or selects a value by its int value, the items must already be present. I use the default fillByEnum overload. What its default flags do, for example whether it adds an empty or "all" entry, still needs a look so clearForm's defaults stay valid. A test should open the screen and check that each combo lists every enum member. It should also check that saving and reloading an employee keeps the chosen theme, sex and payment method.